The test classes each send app commands (connect, disconnect, launch, extend session) through their own local helpers, Command in one and AppCommand in another. Tests should share one way, on the test service, to send an app command the way the UI does and read back the app's resulting flow.

The test service already has TunnelCommand, which publishes a UICommandTunnelMessage and does not wait for anything. App commands need more than that. The flow tests and the NRPT test must wait until the service answers the command, then read that app's ApplicationFlowInfo from the state. Today each test class does this with its own local helper, Command or AppCommand. Those helpers probably duplicate the same publish-and-wait logic.

I am putting a single AppCommand on the test service. It gives the message a fresh Guid id, takes an Events mark, publishes, and waits up to 30 seconds for a FlowData whose commandResponses holds that id. It reads under globalLock because the dictionary may be changing while it is read. It returns the app's entry, or null when no flow exists. That null case is what CommandsWithoutAFlowToSetUpAreStillAnswered asserts when access is off. A null appId returns null as well. The call sites switch to _service.AppCommand, and the now-unused local helpers probably need removing.